Two failures in the main view model are hidden from the user. When voice training finishes, the app always says the voice profile was saved, even when writing the settings failed. In that case the voiceprint lasts only until the app closes, and the user is never told. Also, when starting capture throws partway through attaching the pipeline, an orchestrator that was created but not yet published can be left undisposed, along with its models. The user should get a warning when the profile isn't persisted, and a failed start should clean up everything it created.

ApplyEnrolledVoiceprint puts the embedding into _settings and calls SettingsStore.Save inside a bare catch that swallows every exception. It then marks HasVoiceProfile, promotes or creates the "Me" speaker, and sets _sessionDirty. The enrollment completion path calls it and then shows a Success toast with no condition. So a failed save looks the same to the user as a good one. I'll have ApplyEnrolledVoiceprint return a bool: true normally, false when Save throws. The in-memory effects still happen either way, because the voiceprint is still usable for this run. The caller keeps the same EnrollmentStatus text but picks the toast from the result. A failed save gets a Warning that says the profile lasts only until Solvitro closes. I prefer returning a result over rethrowing, because a rethrow would abort the speaker marking. I also prefer it over notifying from inside the helper, which would leave the Success toast to fire as well.

For startup, the catch around AttachPipeline shows a toast and calls StopCapture. StopCapture disposes whatever is in _orchestrator. If SeedEnrolledMe or Start throws before pipeline.Orchestrator has been assigned to that field, the orchestrator and its models leak. In the catch, under _audioGate, I'll publish it with ??= before StopCapture runs. Using ??= means an orchestrator that was already published is left as it is, and the lock matches how the field is guarded elsewhere. I still need to check that pipeline is in scope in that catch, and that pipeline.Orchestrator is never null when AttachPipeline fails.

Tests should cover two things. A settings store that throws on Save should produce the Warning toast and no Success toast, while HasVoiceProfile is still set. A Start that throws should leave the orchestrator disposed after StopCapture.